The HX processing code for MS2 fragment extraction and MS1 retention-time alignment does not build against the current data-access API. It calls members that are no longer there: a Da tolerance option, a range midpoint property, precursor index and modification fields on the extraction settings, a static MS1 extractor and aligner, and an internal error-display hook. The alignment step also stores each aligned chromatogram on the wrong run. I want the file to compile and behave correctly with the current API: tolerances, precursor windows, reference-run exclusion and per-run aligned XICs should all work, so HX processing runs again.

Right now the fragment path asks whether the tolerance option is `MassToleranceOption.Da`, and it builds its MS2 window from `bin.Middle`. The alignment block reports a charge-state mismatch through `INTERNAL_RT_XIC_ALIGNMENT_TASK_DISPLAY_AS_ERROR_MESSAGE`. It filters out reference runs with `Run.IsReference` and describes the precursor through `PrecursorIndexes` and `PrecursorModifications`. It pulls XICs from a static `Ms1XicExtractor`, aligns them with `Ms1XicAligner.Execute`, and finds the apex with `XValues.YAtMaximum()`. The current API has none of these. The absolute-tolerance option is `Th`. The range type has `Minimum`, `Maximum` and `Length`. Runs extract their own chromatograms through `GetExtractedIonChromatogram`. Sibling files are being moved the same way, for example `range.Middle` becomes the explicit midpoint.

Most of the work is mapping to the current API without changing meaning. The midpoint becomes `(Minimum + Maximum) / 2.0`, and the tolerance stays `Length / 2.0`. The mismatch message goes to `OutputText` with an "ERROR: " prefix. Like before, it only reports and does not stop the loop, so that flow stays as it is. Reference exclusion compares against `referenceRun` directly. That differs a little from the old flag test: if several runs carry a reference flag, the ones other than `referenceRun` will now be processed. This is probably what I want, but it is worth confirming. The two `GetIdentifierLabel` calls go positional, because the current parameter names evidently no longer match.

For the precursor description I replace the index and modification arrays with explicit m/z windows in `MZRanges`. The isotope counter runs from `bestPIC.MonoIsotopicIndex` for `MaximumMassDifference - MonoIsotopicMassDifference + 1` steps. Each window is centred at the monoisotopic mass plus the counter times `Constants.MassDifferenceForC13 / ChargeState`, with `bestPIC.MassTolerance` on each side. That spacing is only right if `MonoIsotopicIndex` is zero-based for the monoisotopic peak, so I should check it. The apex lookup moves to an `ApexRT` call on the returned XYData, since `XValues.YAtMaximum()` read a maximum off the X axis and was probably never the retention time at peak intensity.

The real bug is the write target. The old code stored the result in `run.AlignedXICs[refPep]`, where `run` is the enclosing variable and not the replicate being processed. Every replicate overwrote the same slot on one run. It must go to `rr.Run.AlignedXICs`. The `IonChromatogram` constructor now takes its m/z bounds, level, precursor mass and ion mobility from the extracted `xic` rather than from the static extractor. The old "is extrapolated" argument gives way to the start/end m/z pair. The separate start and end retention-time assignments go away, so I still need to check what defaults `IonChromatogram` gives them.

With no aligner available, the aligned data is just the extracted data. The offset `shift + ApexRT(xic) - ApexRT(aligned)` therefore reduces to `shift`, and the stored chromatogram carries that same offset rather than zero. I keep the expression in this form so a real alignment can drop back in later without touching the offset logic. I am not claiming that the replicates are warped today. The settings for the other runs use `XicSettings.RTVariance` where they used `RTTolerance`, which is the current name.

A test should check several things. The `Th` option yields the fixed tolerance and the ppm option scales with mass. The MS2 `PrecursorMass` equals the bin midpoint. The reference run is never in `rrCollection`. Each non-reference replicate's own `AlignedXICs` gets an entry keyed by `refPep`, and no run ends up holding another run's chromatogram. Its `RetentionTimeOffset` should equal `shift`. The `MZRanges` count and spacing should match the isotope envelope for a charge-2 and a charge-3 peptide.